On the SLS tests form, ticking or unticking the second or third test checkbox has no effect beyond the box itself, unlike the first test. The form should react to all three test checkboxes the same way, so the selection stays consistent.

In the designer setup, checkBoxSecondTestInSLS and checkBoxThirdTestInSLS get their resources, names and UseVisualStyleBackColor applied, but no CheckStateChanged handler. A TestCheckStateChanged handler probably already exists in the form's code-behind and is probably hooked to checkBoxFirstTestInSLS, though that needs a look. Whatever it does, such as enabling controls or updating the selected tests, it currently never runs when the second or third box changes.

The fix I prefer is to subscribe both boxes to that same TestCheckStateChanged handler in InitializeComponent, next to their other property settings, rather than writing separate handlers. A shared handler keeps all three tests behaving alike. I still need to check that the handler works out which box raised the event, or simply reads all boxes, rather than assuming it is the first one. Programmatic changes to the check state raise the event as well. A test should toggle the second and third boxes and confirm the form reacts exactly as it does for the first.